In the voucher import form, the Escape key does nothing, and the setup that runs when the form opens (banner widths and the rest) never happens. The form also has no way to be told which kind of import the option screen picked. I want Escape and form loading to work, and I want the form to receive the chosen import type.

FrmImportVouchers already has a KeyDown routine. On Escape it sets M_Quit while ProgressBar1 is visible, and otherwise it asks the user to confirm before disposing the form. It also has a Load routine that sizes TopPicture and lblCompName. Neither routine has a Handles clause, and I find no AddHandler wiring for them. So the form probably never calls either one, and that would explain a dead Escape key and an unset layout. The fix that matches the rest of the code is to declare them with Handles Me.KeyDown and Handles MyBase.Load, the same way the new FrmImportMasters does. One thing still needs a look: whether KeyPreview is on in the designer. Without it, KeyDown on the form never fires while a child control has focus.

The option screen picks among master, voucher, and data imports, which the enum_ImportType enum spells out. I will add a public integer P_ImportType so the caller can set the type before showing the form. I will also add a private IsFocused flag for focus handling. A test should check three things. Escape during an import only sets M_Quit. Escape when the form is idle brings up the confirmation prompt. Opening the form sets the banner widths.